The chat hub's deprecation messages and comments point at an internal project milestone: "Phase D5", and in one place "Phase D5L". That label means nothing to the client developers who see it in compiler warnings from the Obsolete attributes, or in generated docs. The text should just say that network-group chats are deprecated and say what to use instead. It should not reference internal planning labels that will go stale and confuse outside readers. The same cleanup applies to the chat controller's deprecated group endpoints, so the wording stays consistent across the API surface.

In ChatHub, SubscribeToChat, UnsubscribeFromChat and SendGroupMessage are marked Obsolete. Their XML doc summaries say the pairwise fan-out path went away "in Phase D5", and the Obsolete messages say "deprecated in Phase D5". Each one also points to its replacement: SubscribeToUserGroup, UnsubscribeFromUserGroup or SendUserGroupMessage. The subscribe and unsubscribe methods simply throw whatever DeprecatedGroupChat returns. There is also an inline comment in the user-group send path, next to the roster query against db.ChatDevices and UserGroupMembers, which explains that a drifting envelope set gets rejected. That comment ends with "(Phase D5L)". None of these labels help a reader. The Obsolete message text ends up in consumers' build warnings, so it counts as public-facing wording.

I'm going to remove the phase references and keep every sentence's meaning and every pointer to a replacement as it is. The obvious alternative is to swap the milestone for a version number or a date. I don't have either one to cite with confidence, and "deprecated" by itself tells a caller everything they need to act on. Only strings and comments change. Method signatures, attribute placement, the throwing behaviour and the roster-exact-match logic all stay exactly as they are. The controller's GetGroupHistory and GetGroupDevices carry the same "D5" wording in their Obsolete messages, their docs and a section-banner comment, so those get the same edit. That way the hub and the REST endpoints read the same.

Nothing runtime depends on these strings. Still, I should search the project for any test that asserts the text of an Obsolete attribute message, and for any other remaining "Phase D5" or "D5L" mentions. Apart from that search, the only worthwhile check is a quick one: the build should show the new warning text, and the exception and 410 behaviour should stay the same.